The processing cash desk ignores the hot keys set up for a cash profile. When it loads the online profile, the profile's fast keys always come out empty. Any shortcut an operator assigns in the cash profile editor, such as the back key for leaving a document, has no effect at the till. The profile should come back with the key bindings the editor saved for it. Colors can stay at their defaults. That way keyboard-driven screens behave as configured, and tests no longer need to inject keys by reflection.

Right now `PCashProfileGateway.Load` builds the `PCashProfile` with `new CashColors(null)` and `new CashFastKeys(null)`. The class comment says the cash database keeps neither colors nor keys. That holds for colors, but the profile editor does write key bindings to a CASHPROFILEKEY table. Each row holds a CASHPROFILEID, a CASHPROFILEKEYKEY and a CASHPROFILEKEYVALUE. The key is the `FastKeys` enum number and the value is a `Keys` code. Because the gateway never reads that table, every till profile ends up with no fast keys.

I'll add a private loader that takes the profile id. It selects the key/value pairs for that profile where DELFLAG=0, fills a `Dictionary<FastKeys, int>`, and passes it to `CashFastKeys`. I'll use the existing `Select`, `Params` and `ToInt` helpers, the same way other gateway code does. Keying the dictionary by index means a duplicate row for the same `FastKeys` overwrites the earlier one rather than throwing. Rows that are logically deleted are left out. A profile with no rows gives an empty dictionary, which should act the same as the old null. That still needs a look in `CashFastKeys`. I keep colors at their defaults and rewrite the class comment to match.

The closed-loop app test currently reaches into `CashFastKeys`' private `keys` field through reflection to add MoveTopDocument→Escape. Instead it should seed a CASHPROFILEKEY row for profile 7 through `ClosedLoopTests.Till`, then check that Escape on the closed-loop and exit windows triggers the back action. That way it exercises the real load path. It can then drop its reflection code and the usings that only that code needed.